Uploading a property language file to a UniphierS camera fails today. The base camera class rejects the FTP language upload as not supported. The upload should work: the camera should receive the file over FTP unchanged, under the file's own name, so its language can be updated.

Right now UploadFTPInfoLanguage in the base camera control class does nothing except return iNotSuuport in the CAPIGROUP_CAM group. It seems to expect a model class to override it and send the file. The UniphierS path probably has no such override, so UploadPropertyLanguage ends in that error. By the time this method runs, the caller has already opened FTP, and camNwInfo holds the state from before that. So the method only has to connect with ProtocolFtpExt on FtpPortNo using the admin credentials, upload the file under Path.GetFileName, and disconnect. A failed connect returns code 5009 and a failed upload returns 7046. I disconnect before checking the upload result so the session is closed on both paths. I keep the file byte-for-byte and do no conversion.

The test needs to pin down that the bytes stored on the fake device at "/" plus the bare file name equal the local file exactly. It should use a UniphierS-style StGetInfo, name "NA202S01" and version "1.30". It should use a unique temp file name and delete the file afterwards.